The workflow forms no longer build against the current data library. The switch that picks a tree-icon index from a feature class's type still uses enum member names that `FeatureClassType` has renamed: `GeometryCollection`, `CompoundPolygonCollection` and `CompoundLineStringCollection`. These now need to be `Collection`, `CompoundPolygon` and `CompoundLineString`. Other projects in the solution are being moved to the same names. This one has to compile again, and every feature class type should still map to its existing image (Attribute, Point, LineString, Polygon, Label, Collection, CompoundPolygon, CompoundLineString, Centroid, Dimension), so the icons users see in the forms do not change.

Right now the icon lookup switches on `featureClass.Type` and qualifies each case with the relative `Data.FeatureClassType`. Three of the case labels name members that the enum no longer has: `GeometryCollection`, `CompoundPolygonCollection` and `CompoundLineStringCollection`. That alone breaks the build. The other labels (Attribute, Point, LineString, Polygon, Label, Centroid, Dimension) keep their names. Each case passes a fixed string key to `ImageResources.ImageListProvider.GetImageIndex`, and those keys already read "Collection", "CompoundPolygon" and "CompoundLineString". So renaming the three labels lines the enum names up with the image keys, and the keys themselves stay as they are.

At the same time I want to write every label as the fully qualified `Autodesk.Map.IM.Data.FeatureClassType`. The relative `Data.` form depends on how `Data` resolves from inside `Autodesk.Map.IM.Workflows.Forms`, and that could probably bind to some other `Data` namespace or type once things move around. Giving the full name removes that ambiguity in one place. The other option, a using alias at the top of the file, would touch more of the file, and I would still need to check that it doesn't collide with anything else. The tracing code elsewhere keeps the short `Data.` form, so this choice is local to this switch.

The switch has no default. Any type without a case, including any new enum members, leaves `indexToReturn` at whatever value it had before the switch, and I leave that behaviour alone. I still need to check the rest of this file, and probably the other Workflows forms, for leftover uses of the old member names. A test should pin down that each of the ten types resolves to the image index for its matching key, especially the three renamed types, so the icons stay the same after the rename.